On the batch payment page, the selected-bills total goes wrong when bills are ticked one by one. Ticking a bill adds its balance times its rate, so a balance of 100 at rate 3.5 adds 350. "Select all" instead adds the amount in the batch currency, so the two paths disagree. The total should always be in the batch currency, whichever path is used. Two other failures should also stop. An error message with no translation currently crashes the warning toast. Changing the amount field on a foreign-currency batch currently crashes.

AddBill runs after the grid has already flipped voucher.Checked. It adds or subtracts voucher.Balance * voucher.Rate, which is the main-currency value; its doc comment even says so. SelectAllWhichAreNotAdded adds UsesFxCurrency() ? voucher.FxAmount : voucher.Balance, which is the batch-currency value, and a comment there points out the mismatch. Mixing the two paths leaves SelectedBillsTotalBalance in no single currency. The batch amount is entered in batch currency, so batch currency is the right unit. I'm making AddBill use the same conditional expression for both add and remove, so ticking and unticking stay symmetric. I'm also updating both comments. I'm not converting the select-all path to main currency, because that would change the meaning of the figure the user compares against the batch amount. A test should tick and untick bills in a foreign-currency batch and confirm the total returns to its start. It should also confirm that ticking each bill one by one gives the same total as select all, for both FX and main-currency batches.

In the ApplicationException handler, ex.Message is used as a key into langDictionary, and the indexer throws KeyNotFoundException for unknown keys, inside a catch block. GetValueOrDefault with ex.Message as the fallback shows the raw message instead. This probably needs langDictionary to be a type that supports that extension, Dictionary or IReadOnlyDictionary; I should check its declared type.

HandleAmountChanged casts args.Value to decimal. Blazor's ChangeEventArgs from an input usually carries a string, so the cast throws at runtime. Parsing the string with decimal.TryParse and falling back to zero avoids the crash; an empty field then gives AmountInMainCurr of zero. TryParse uses the current culture, so decimal separators follow the user's locale. That is worth a test with a string value.